The string helper class and its methods have opaque names like JK.CB, which hide what each call does. Wherever it is used, such as the cloud-data receiver's changed-keys handling, a reader has to look up the helper to learn that it is only a null-or-empty check. Every call site should read plainly, with no change in behaviour.

In this receiver, ChangedKeys is checked with JK.CB in three places: in its setter, where an empty or null value deletes the "CloudDataReceiver.ChangedKeys" PlayerPrefs key; in IB, which returns early when nothing is stored; and in OnKeysChanged, which joins the incoming keys with "|" when nothing has been recorded yet. JK.CB only forwards to the IsNullOrEmpty string extension. The class is being renamed to StringHelpers and CB to IsNullOrEmpty, so all three calls switch to StringHelpers.IsNullOrEmpty with the same arguments. I could call the extension directly on the string instead. I keep the static helper because the other call sites are moving to the helper class too, and that keeps the edit mechanical.

Nothing here should behave differently. A null or empty value still deletes the key, and a read afterwards still returns null rather than an empty string. Other users of JK.BB and JK.GB need the same rename. The build will show whether any references were missed. A test should check that setting an empty ChangedKeys clears it to null, and that OnKeysChanged on an empty store leaves the keys joined with "|".